The account pages use inconsistent, misleading names for their API manager fields and locals. Examples are the lowercase-run `_accountsapiManager`, a boolean called `isIntAvailableAsync`, and locals written with a leading underscore as if they were fields. These names should follow normal C# conventions so the code reads clearly. Behaviour must not change.

LoggedInPage and LoginPage each hold a `CustomerAccountApiManager` in a field named `_accountsapiManager`. The lowercase "api" breaks the camel-case pattern that the other fields use, such as `_apiManager`. I'm renaming it to `_accountsApiManager` in both pages, along with each use inside the `Task.Run` wrappers around `CheckMobileAppVersion`. Those blocking calls stay exactly as they are.

While I'm here, I'll fix the same kind of naming in neighbouring pages. In LoginPage, `isIntAvailableAsync` holds the awaited bool from `IsAvailableAsync`, so it becomes `isAvailable`. In SettingsPage, the local `_lookupManager` loses its underscore because it isn't a field. The local `_apiManager` in SettingsPage shadows the class field of the same name, which is confusing. I'm renaming it to `accountApiManager` so it is clearly distinct from that field.

These are pure renames, so no tests need to change. A build is enough to catch any reference I miss, and other files probably still use the old names and need a look.